The rent management window still reaches its shared helpers (the rent-object label and the category combo setup) through `AmountCalculator`. The rest of the WPF windows now call the same helpers through `Gea`. This window should follow suit so every window references the helpers the same way and it keeps building alongside them.

Right now `RENT02_WPF_Loaded` builds the window title from `AmountCalculator.GBL_RENTOBJ` and fills `ComboCategoria` through `AmountCalculator.SetComboBox_Categoria(ComboCategoria, "")`. The other windows, such as booking status, invoices, orders and DDT, are switching to `Gea` for `SetComboBox_Categoria`, the `GBL_*` settings and `AggiornaListino`. Their imports change from `LormeTo.AmountCalculator` to `LormeTo.Gea`. This window should use the same name. Keeping the old qualifier here would leave it inconsistent with the others, and it would probably fail to compile if `AmountCalculator` no longer exposes these members.

The fix is just a requalification of the two references, with the same arguments and the same "Gestione " prefix. I'm not adding an import alias, because the other windows use explicit `Gea.` qualification. I still need to check this file's imports so `Gea` resolves, either through `Imports LormeTo` or a direct import. A quick check is to open the window and confirm the title reads "Gestione " followed by the rent-object name and that the category combo is populated.